The line-series style collection raises Changed on structural edits, but editing a style after it is in the collection only notifies listeners when the style was added through one particular path. Styles added with either public Add overload, inserted, or assigned through the indexer stay silent. Styles that are removed, replaced or cleared may keep notifying the collection about edits. Every style in the collection should raise Changed when edited, and a style that has left the collection should not. Insert should also accept an index equal to the count and append there, like a normal list.

Today the collection keeps its styles in InnerArray and calls OnChanged after each mutation. Only the Add path near the bottom of the class attaches ItemStyleChanged to a style's ValueChanged event. The indexer setter, both public Add overloads and Insert store the item without subscribing. RemoveAt and Clear never detach anything. The indexer setter's comment says so: the old style keeps no hookup from this collection and the new one gets none. So whether editing a style's properties redraws the series depends on how that style got into the collection, and styles from the one subscribing path stay hooked after they are removed.

The fix is to make subscription follow membership. Each place an item enters InnerArray subscribes it, and each place one leaves unsubscribes it. Both public Add overloads subscribe. The one taking object casts with as, because it may receive something that is not a LineSeriesStyle. Insert subscribes after inserting. The indexer setter detaches the current occupant before storing the new value, then attaches the new one. RemoveAt reads the element before removing it so it can detach it. Clear walks InnerArray and detaches each style before clearing. Unsubscribing with a fresh new EventHandler(ItemStyleChanged) works because delegates with the same target and method compare equal. Keeping the subscribe and unsubscribe code next to each mutation is the simplest option and needs no shared membership bookkeeping.

Edge cases. Add(LineSeriesStyle) guards against null before subscribing. The object overload and the removal paths use as and a null check, so nulls and non-style entries are skipped instead of throwing. Insert already rejects a null item. The indexer setter subscribes to value directly; I still need to check how it handles a null value. The lower Add path keeps its own subscription and writes to InnerArray directly rather than through the public Add methods, so nothing is subscribed twice. I'll trim its comment, which claims it is the only subscribing path. I also need to check whether another Remove method exists that bypasses RemoveAt and would leave a handler attached.

Insert currently rejects an index equal to Count, and its comment says it cannot append. That is stricter than ArrayList.Insert and surprises callers who build the collection position by position. I'll relax the upper bound from >= to > so that inserting at Count appends, while negative indexes and indexes past Count still throw ArgumentOutOfRangeException.

Tests should cover the following. A style added through each entry point (either Add, Insert, and indexer assignment) raises Changed when one of its values is edited. After RemoveAt, Clear, or replacement through the indexer, editing the departed style no longer raises Changed. Structural edits still raise Changed once each. Insert at Count appends the item at the end, and Insert at Count plus one still throws.